A DDPO return that has not been received yet (no first-receipt date) but shows a positive refund crashes when its payment value date is calculated. Such a return should simply get 30 days after the filing deadline, the same as an unreceived return with no refund.

The code sets the value date to FirstReceivedOn plus 30 days when RokOddaje is later than FirstReceivedOn or Vracilo is above zero. Otherwise it uses RokOddaje plus 30 days. When FirstReceivedOn is null, the lifted comparison is false, so a return with no refund falls through to the deadline branch. A positive Vracilo still makes the condition true, though, and the branch then reads FirstReceivedOn.Value on a null and throws. The comment says only that a return with no refund takes the due-date branch, and it says nothing of the refund case.

I am putting a null check on FirstReceivedOn in front of the whole condition, so an unreceived return always uses the deadline. I could instead fall back with FirstReceivedOn ?? RokOddaje inside the first branch, but that hides the intent. Adding the check keeps the two branches as they are. The comment needs rewording to match. The same condition appears in the sibling Ddpo and Ddd versions and should get the same guard.

Tests should cover:
- null receipt with a refund gives RokOddaje plus 30;
- null receipt with no refund gives RokOddaje plus 30;
- receipt before the deadline gives receipt plus 30;
- receipt on the deadline day with no refund gives the deadline branch.